Three unit bugs need fixing. A unit frozen while its power effect is active stays powered indefinitely. Picking up a second shield before the first expires gets cut short when the first shield's timer ends. The hand angle reported for aiming is wrong. Power and shields should last exactly their intended time, and aim reporting should be correct.

When a unit freezes, it calls StopAllCoroutines. That kills the power timer, which is probably the only thing that clears IsPowing, so the unit keeps shooting power arrows forever. Restarting the timer after the thaw would be more work than the feature justifies. I'd rather end the power effect outright by setting IsPowing to false right after stopping the coroutines, and say so in the comment. GetHandAngle reads rightHand.localRotation.z, which is a quaternion component, and subtracts 90 from it. That value is meaningless. It should use localEulerAngles.z.

The shield timer deliberately runs on securityKeeper so that freezing does not cut it short. But each TakeSecurity starts a fresh SecurityDurationRoutine and leaves the old one running, so the old timer probably hides the shield early. Stopping securityKeeper's coroutines before starting the new one fixes this. I still need to check that nothing else runs coroutines on that object.

Tests should pin down three things. First, taking power, freezing, then waiting leaves IsPowing false. Second, two shields taken 3 seconds apart still block a boom at 6 seconds. Third, the hand angle after a shot falls in a sane range.